The three LoadSingleCategory overloads (by Guid, by string guid, by int id) each store the query result in a local `result` variable only to return it on the next line. Other single-item loaders across the project follow the same pattern. I want these lookups to return the query result directly, so the loaders read uniformly and without clutter. Behaviour must not change.

Each overload loads blogcategories.xml through HttpContext.Current.Server.MapPath. It filters the "blogcategory" descendants on either the "guid" attribute (cast to Guid or string) or the "id" attribute (cast to int), and takes FirstOrDefault. The local `result` adds nothing. It is declared, assigned, and returned at once, so the fix is to return the expression itself. The Guid and int casts keep throwing on a missing attribute just as they do now. The string overload keeps returning null on a missing attribute. A missing match still yields null. The return type stays XElement.

The same cleanup belongs in the matching loaders in the other classes: ads, authors, blog-in-category, blogs, contact requests and article items. Doing them together keeps the style consistent across the codebase. Nothing here changes semantics, so no new test is strictly needed. If I add one, it should check that each overload returns the matching element for a known guid or id and null for an unknown one.